Cancelling a save partway through is still treated as a successful save. The save window ends the run as if every file had been written. Worse, on close it can throw away the interrupted recording without asking, even though nothing complete was written. Cancelling should leave the save not done: no "saved" report, no auto-save follow-up, and the recording kept in the temporary folder until the user confirms deleting it on close. A test should cover cancelling a recovered interrupted recording during the save.

When the save run reaches its end, the save form disposes `Arquivos` and sets the progress bar to its maximum. It then clears `_Salvando`, sets `_Salvo` to true and calls `Escrever()`. It does all of this without checking `_Abortar`, so a run the user cancelled ends the same way as one that finished. The comment near the auto-save branch explains why that matters: when `_Salvo` is true, FormClosing clears the temporary files without asking. So a cancelled save can both report success and silently delete the only copy of the recording.

Two smaller spots follow from the same cause. The loop over the files to save has no exit on `_Abortar`, so after a cancel it probably goes on with the next file in the list. The auto-save branch checks only `Salvou && this._AutoGravar.AutoSalvar`, so a cancelled auto-save could still go on to close the window or start a new acquisition.

I want to handle the cancel where the outcome is decided, rather than undo things afterwards. At the end of the save, once `_Salvando` is cleared, I return early if `_Abortar` is set. Before returning I call `Escrever()` so the status text reflects the stop, and I set neither a full progress bar nor `_Salvo`. Leaving `_Salvo` false means FormClosing takes its normal path and asks before deleting, and I don't have to add any new logic there. The progress bar is now set to its maximum only after the cancel check, so a cancelled save does not show a full bar. Inside the loop I break on `_Abortar` after the per-file cleanup, so `ListaArquivosSalvar` is still cleared for the file that was in progress. I add `!_Abortar` to the auto-save condition. I could have reset `_Abortar` or tracked a separate "finished" flag, but `_Abortar` already says exactly what happened, and a second flag would only drift out of step with it.

Edge cases: a cancel that lands after the last file is written is still treated as cancelled. I accept that, because asking before deleting is the safer way to be wrong. Partial files already written to the target are left alone; what happens to them probably deserves its own look. The cancel path presumably asks for confirmation first, and only a confirmed cancel sets `_Abortar`.

For the test, I move the code that writes the fake interrupted recording (samples, general info and one mark for Channel0) out of the existing three-format test into a helper, so both tests start from the same state. The new test checks the listed item and answers "Yes" twice. It reads the form's private `sEstatus` through reflection. When that text becomes "Salvando...", it clicks `bCancelar` via `BeginInvoke`, so the cancel arrives while the save is running. It then starts the save and closes the form.

The test should check three things. The "Salvando..." prompt appears, which is probably the cancel confirmation. "Apagar a gravação" is asked on close. "Arquivo salvo" never appears. Together these show that the cancel took effect, that success was not reported, and that the recording was not deleted silently.